The detail dialogs still expose a public ID property (MutipleLinkID here, plus MapID, PsWdID and UserID in sibling screens) that is filled when the user confirms. It is documented as readable after "OK", but it adds surface with no clear use. The dialog's public contract should shrink to Tag reporting "OK" or "CANCEL", with documentation that matches.

Today ScrMultipleLinkDetail keeps a _MutipleLinkID backing field with a public read/write MutipleLinkID property. MultipleLinkDetail_HideScreenOk copies the Guid it receives into that field, sets Tag to "OK" and hides the window. The summary comment promises callers both Tag and the key. The wrapped CtrlMultipleLinkDetail has a matching MutipleLinkID property around its own _MutipleLinkID. The same pattern appears in the Map, PsWds and Users screens and in several other Ctrl*Detail controls. I'm removing the screen property and its assignment in the handler. The handler still receives the ID because the event signature stays as it is. It still sets Tag and hides, so Tag remains readable after ShowDialog.

I could leave the property in place as harmless, but a settable, documented key that nothing depends on invites misuse. I'll rewrite the summary so it mentions only Tag. Before deleting anything, I need to search the project for callers of MutipleLinkID on the screen or the control. A build will catch any I miss. A test should pin down that Tag is "OK" after a save and "CANCEL" after a cancel.